The Redux action classes register their native methods by passing metadata tokens written as unsigned literals. That form probably no longer matches what the token lookup expects. Each class, starting with Ac_ItemDetailPopup_SeeDetails, should pass the same token numbers as plain integer literals, so that all the classes build consistently and keep resolving the same methods.

In the static initializer of Ac_ItemDetailPopup_SeeDetails, the class pointer is resolved and initialized. Then IL2CPP.GetIl2CppMethodByToken is called twice: with 100677789u for SendAction and 100677790u for the constructor. The u suffix makes these uint literals. The same pattern repeats across sibling actions such as Ac_OutSetting_SaveExit, Ac_MainUI_QQ and Ac_BattleBag_CloseUI, with some using an upper-case U. I want every site to pass a plain int literal. The likely reason is that the lookup's token parameter is signed, or is being made signed, though I still need to check that signature. Adding a cast at each call would only add noise. Changing the call sites keeps them uniform.

The numbers themselves must not change, because the comment above them says a stale token resolves the wrong method or none. Every value is well below the int maximum, so dropping the suffix neither changes nor overflows any value. A test should check that SendAction and the constructor pointers are non-null and resolve to the same methods as before. A project-wide search for remaining u or U suffixed tokens should come back empty.